The copy-trading follower details need a trade statistics card showing the follower's statistics for a chosen period. The existing server trade statistics view model can't be obtained for the copy-trading screens. Make it usable there so both places share the same presentation.

ServerTradeStatisticsViewModel is built from an IAggregatedSymbolDayStatistic plus a provider factory and implements only IServerTradeStatisticsViewModel. The new follower trade statistics card asks for a Func<IAggregatedSymbolDayStatistic, ICopyTradeStatisticViewModel> and rebuilds the view model whenever the period changes or a trading event arrives. Nothing is registered for ICopyTradeStatisticViewModel yet, so that factory can't be resolved. I could write a separate copy-app statistics view model, but the existing one already computes everything from the aggregated statistic. I'll have the class also implement ICopyTradeStatisticViewModel and export it as Transient under that contract, adding the Core.Container and CopyApp.TradeStatistics usings.

Transient matters because each reload needs a fresh instance. I still need to check that the container passes the statistic argument through the Func and resolves the remaining constructor dependencies itself, and that the existing IServerTradeStatisticsViewModel resolution keeps working. A test should confirm the factory produces distinct instances that reflect the statistic they were given.